In the camera-follow code, the local variable that holds the room's camera box is named `roomSize`. The name is misleading. The value is the room's `_cameraBox`, and it is only read for its `_boundaries`, which give the left and right x limits. It is not a size at all. Anyone reading the clamping logic may think a width is involved. Please rename the variable in both places it appears so the name matches what the value is. There should be no change to how the camera moves or clamps.

The class does the same thing in two places. It gets the room's camera box into a local called `roomSize`, computes `leftEdge` and `rightEdge` from the target x plus or minus `orthographicSize * aspect`, and clamps `_targetPos.x` against `_boundaries.x` on the left and `_boundaries.y` on the right. The nearby comment says `_boundaries` holds the left limit in x and the right limit in y. So the local is really the camera box itself, and calling it `roomSize` suggests a dimension that does not exist in this code. I rename it to `cameraBox`, which mirrors the field `_cameraBox` it comes from.

I could pull the clamp out into a shared helper, because the two blocks are nearly identical. That would go beyond the request and would change how the code is laid out. For now I only rename the local, in both methods, and keep the logic exactly as it is. That includes the else-if structure. The existing comment notes that when the room is narrower than the view, only the left clamp applies. The rename leaves that behaviour alone.

Both declarations are method-local `var`s, so nothing outside these methods depends on the name, and no other file needs to change. I need to update every use of the name: the declaration plus the four `_boundaries` reads in each method. A missed one would fail to compile, so the compiler will catch any slip. No new test is needed for a pure rename. If clamping tests already exist, they should still pass unchanged. Those would cover a room wider than the view clamped on each side, and a narrow room where only the left clamp fires.